Chunk uploads can quietly fail or corrupt data. When staging a chunk to cloud blob storage is retried, the retry may send an empty or truncated chunk. The on-premise upload also treats HTTP error responses as success. Both paths should upload the complete chunk or report the failure.

In CloudChunkManager, Retry.DoAsync wraps blobClient.StageBlockAsync(chunkId, chunkStream). If the first attempt reads part or all of the stream before failing, the next attempt starts from wherever the stream was left. That probably stages a short or empty block under the same chunkId. I'll record the position once before retrying. Inside the retry lambda I'll restore the stream to that position before each call. I use the original position rather than zero, because the caller may have handed in a stream that doesn't start at zero. Non-seekable streams can't be rewound, so for them the position stays 0 and goes unused, and the behaviour stays as it is today.

In PremiseChunkManager, the result of client.SendAsync is thrown away. A 4xx or 5xx response therefore counts as success, and the response is never disposed. I'll wrap the response in a using and call EnsureSuccessStatusCode so callers get an exception. Tests should cover two cases: a retried stage call receives the full chunk bytes from the original offset, and a non-success status makes the premise upload throw.